Several end-to-end client tests write the very state the server is supposed to own: the login reward lists and their days, the day's harvest count, and the review prompt's timer. Because of that they pass whatever the server does, and they never check the server's own rules. Those rules are: the first harvest reward is refused until a harvest is counted, each reward is given only once, a login reward is not offered again on a second login the same day, and the review prompt depends on the server's cool-down and level limit. The tests should check these rules against the server's real answers.

Today `DailyAndLimitedLoginRewardsAreClaimed` and the event-list test call `LoginRewardsDue`. That helper overwrites `DailyLoginEventList`, `DailyLimitRewardDay` and the cooldowns on the client. The login test even resets `DailyLimitRewardDay` by hand because the status echoes no day. The collection test sets `HARVEST_COUNT.DailyCount = 1` directly. The review test assigns `ReviewLaterTime` and watches it drop to 0. Each of these skips the part the server decides, so a server that never counts a harvest or never advances a login day would still pass.

I want the state to come from the server. For login, the reward I expect is day 1 from LoginRewards.txt, which is 100 coins, plus the limited login's day 1, which is 50 coins. That makes 150, not 200. The login chain in `ToGame` currently lets the daily window cover the garden. So the shared helper needs a way to leave today's reward due: by default it pushes the client's DailyLogin cooldown a day ahead, and the login test opts out. The event-list test then only marks the cooldown as due now and no longer builds its own lists. To pin the rule, I log in a second time the same day. The window must not show, `DailyRewardDay` must be 2, and each acquire call must have been sent exactly once.

For the collection rewards I make a real harvest. I give the leader mandrake, set `LeaderID`, and plant a ripe flower in slot 1. The garden tests already have a flower helper, so I move it to the shared base instead of copying it. Before harvesting, pressing the first reward must produce message 312 from the server, and the window closes. That refusal is an edge case in its own right, because it means the test has to reopen the window after it. I put reopening into a small local action. After `OnClick_HarvestAll` I wait up to 10 seconds for the count to reach 1. Then the claim gives 100 coins, and a second press gets 312 again. The coin total becomes 110, then 180 after the two quests. The daily reward sends total 3: one refused, one given, one refused.

The review prompt is the hardest. The server measures seconds since account creation and then since the last answer, with `review_cooltime_sec` at 10 and `review_limit_level` at 2. I can't fake the elapsed time, so I sleep for 10 seconds. That is slow, but the alternative is setting client fields again. The order is: at level 2, the first check is too soon; after the sleep, a level-1 login is below the limit; a level-2 login asks. Answering "later" is confirmed when `UpdateReviewState` is sent once, the select box closes and loading ends, not when a client field changes. After that, both an immediate check and a new login must not ask, and after another sleep it asks again.

Because the review timing now depends on fresh logins, each step but the immediate check after answering calls `ToGame` instead of going back to Game. I pass the level-2 setter as the account action. The sleeps need `System.Threading`.

The whole `LoginRewardsDue` helper goes away. I should still check that no other test file uses it, and that every existing caller of `ToGame` is fine with the new default that treats today's login reward as already taken.